The date helpers for BarRanges (advancing to the next date, finding a bar's begin date, and building its date range) carry throwaway local variables that only hold a value for one line. Tidy them up so the code reads more directly, with no change in behavior.

In the next-date helper, after the special cases (one of which ends by returning datetime.AddYears(1)), the fallback stores range.ToTimeSpan() in a local and then passes it to datetime.Add. In both ToBeginDate and ToDateRange, the result of ToPeriodicDate goes into a variable named periodic. That value is copied straight into curr and never used again. These names add nothing, so I will inline the ToTimeSpan call into the Add call and assign ToPeriodicDate directly to curr. I will leave the loops that step forward with ToNextDate while next <= datetime untouched.

Each call is still made exactly once and in the same order, so there is no edge case to worry about. The output for every range should be identical. Existing tests for begin dates and date ranges should pass without changes. If coverage is thin, a test should pin down ToBeginDate and ToDateRange for a datetime that falls exactly on a period boundary.